When a canvas takes a device context whose current position is not the origin while its own pen position is (0,0), the canvas and the DC disagree. The next line-drawing call may start from the wrong point. After a handle change, the canvas's pen position should always be the one that applies.

In `TCanvas.SetHandle`, once a new handle is accepted, `csHandleValid` is set and `FHandle` stored. `SetPenPos(FPenPos)` then runs only if `FPenPos` is not (0,0). That shortcut rests on the doc comment's claim that a new DC already starts at the origin. It fails for a DC that other code has already drawn on or moved the position of. In that case `FPenPos` says (0,0) while the DC sits elsewhere, so a following `LineTo` probably starts from the DC's stale position.

I could instead read the DC's position back into `FPenPos`. But the canvas's own pen position is what callers set and expect to keep, and the comment already says the new DC receives it. So I will call `SetPenPos` unconditionally and drop the origin assumption from the comment. The extra call for the (0,0) case costs little.

A test should attach a DC that has been moved off the origin to a canvas whose pen position is (0,0). It should then check that a line starts at (0,0). It should also check that a non-origin pen position still carries over.